When the stage camera returns to its start point, or pans toward an object, and the yaw crosses the 0/360 seam, it swings the long way round instead of turning briefly. For example, 350 to 10 degrees goes through 180. These moves should always take the shorter turn so the view doesn't whirl around.

Right now the return to the start point sets transform.eulerAngles from Vector3.Lerp(myStartRot, myOrginalRot, …). Euler lerp works on each component separately, so a start yaw near 350 and a target near 10 passes through 180. The pan computes targetY from LookRotation and only handles one case: when targetY minus the current yaw is above 180, it subtracts 360. When the difference is below -180, nothing happens, so the pan can still go the long way. For the return, I'll build both rotations with Quaternion.Euler and blend them with Quaternion.Lerp, which always takes the short arc. I'm not just wrapping the yaw, because the quaternion also handles pitch and roll together.

For the pan, I'll add the matching branch that adds 360 when the gap is below -180, so the turn stays within ±180. The tests should drag to a yaw of -30 and then check two things for both backToStartPoint and panToGameObject: halfway through, the yaw is between -30 and 0, and at the end it lands on 0.